LifecycleListener has a two-argument setup overload that takes onLeave and onDestroy, alongside the full setup. The two floor-plan intro screens depend on it. The goal is one clear setup signature whose parameter names say when each callback runs, with both screens keeping their current cleanup behaviour.

LifecycleListener has a convenience overload, setup(onLeave, onDestroy), that only forwards to setup(null, onLeave, onDestroy). The name "onLeave" hides the fact that the callback is the one passed in the disable position of the full overload. Both intro screens call it with named arguments. I want to drop the shorthand so there is a single entry point. The callers then pass null for the first slot and name taskOnDisable and taskOnDestroy explicitly. The parameter names for the full overload are probably taskOnDisable and taskOnDestroy, and I should confirm that in its declaration.

Behaviour should not change, because the shorthand already forwarded null as the first argument. On disable, the screens remove all "OnChooseFloorplan" listeners. On destroy, they remove only the target's own listener. I still need to search for any other callers of the removed overload, since they would stop compiling. A test should check that disabling the target clears every OnChooseFloorplan listener, and that destroying it removes the target's listener.